When a simulation window is built from a record's start and end dates and times, the minutes come out wrong. An event from 08:30 to 17:45 is treated as if the minute part equalled the hour. The window's records should match the actual hours and minutes entered.

Today the window start is built from obj.DataInizio and the end from obj.DataFine. In each case the code adds ExtDateTime.getHours of the time as hours, which is right. It then adds ExtDateTime.getHours of the same time again as minutes. So 08:30 becomes 08:08, and 17:45 becomes 17:17. getSimulRec then receives a window that is shifted, but it cannot be inverted, because the minutes added follow the hours and not the minutes entered. The fix is to call ExtDateTime.getMinutes for the AddMinutes step on both OraInizio and OraFine, and leave the hour step alone. I assume getMinutes returns only the minute part of the time and not the total minutes. That still needs a quick look, because otherwise the hours would be counted twice.

A test should use times whose minutes differ from their hours, such as 08:30 and 17:45. It should check that the records getSimulRec returns belong to that exact window. It should include an edge record just inside each end and one just outside.